The rune boss (Les Formidables) view misbehaves on refresh. Enemies in the formation appear to pile up each time boss info is redisplayed. Players with equal damage swap places in the ranking between refreshes. The pending "want to battle" intent can fire again after it has been handled once. Each refresh should show a stable, correct view.

updateRuneBossInfo resets totalHp to 0 but never empties formationEnemys before filling it again from the mob party config. Every refresh therefore probably appends the same enemies again. I'll clear formationEnemys at the top, next to the totalHp reset. The damage ranking comparator returns 1 for ties, so two equal entries each claim to be greater than the other. That is an inconsistent comparison, and sort order among tied battlers can flip from one refresh to the next. Returning 0 for ties makes it a proper comparer. The sort may still not be stable, but at least it won't be fed contradictory answers.

The wantToBattle branch checks the boss hp and notices or closes the formation, but it never resets the flag. Any later pass through the same path would repeat that handling. I'll set it to false as soon as the branch is entered, so both the dead-boss path and the normal path consume it. A test should refresh twice and check that formationEnemys has a constant count. It should check that tied damages give a consistent order, and that the battle intent triggers only once.